When the operating system path ends with a separator, for example C:\Windows\, the Windows folder name comes out as an empty string. That breaks later hive path resolution. A trailing separator should still yield the last folder name, here Windows.

Right now windowsFolderName is taken from Path.GetFileName(operatingSystemPath). For C:\Windows that gives Windows. For C:\Windows\ it gives an empty string, not null, so the ?? fallback to Environment.SpecialFolder.Windows.ToString() never fires. The empty name then probably produces a wrong hive path such as \System32\config\SOFTWARE when it is joined against basePath. I'll trim trailing DirectorySeparatorChar and AltDirectorySeparatorChar before calling GetFileName, so both slash styles are covered. I prefer this to checking for empty and falling back, because the caller's real folder name is kept, for example a Windows folder with a different name.

I use ?. because a null path has to stay null, so GetFileName returns null and the fallback still applies. A root-like path such as C:\ trims to C:. GetFileName then probably returns an empty string, not null, so the fallback won't apply there either. The existing comment needs rewording to match. Tests should cover C:\Windows, C:\Windows\, a path ending in a forward slash, and null.